When a response is saved or deleted, the cached "Response", "Criteria" and "Evaluation" lists can still end up holding old data. This happens when a read runs during the repository write and puts the pre-write lists back into the cache. After a response changes, the next read should reflect it.

Today the response service's Save and Delete clear "Response", "Criteria" and "Evaluation" from HttpContext.Current.Cache before calling _repository.Save or _repository.Delete. The early removal covers a failed write, because the next read reloads from the repository. It leaves a window, though. A request that reads while the write is running finds the cache empty, loads the old rows and caches them again. Nothing clears them after the write finishes. Moving the removal to after the write would reopen the failure case, so I keep both. I clear before the write for the failure case and again after it succeeds. If the write throws, only the first clearing runs, and that is still fine.

The same pattern applies to the other services' keys: "Evaluation", "Criteria", "Jurisdiction", "CriterionType", "EvaluationType", "ResponseType" and "User". Some "User" and "UserJurisdiction" services never cleared their key at all, so those get a removal after the write. I also update the comments to describe both removals. A test should populate the cache during a write and then check that all three keys are empty once Save or Delete returns.